The stock summary report (ST_RDSInventoryTotalRpt) has no test that runs it, by period, through the new stock report factory against ledger data. For a chosen accounting period it should show the opening quantity carried from earlier periods and that period's receipts and issues. Later periods must be left out. Right now a regression in how the report stages per-period figures and totals them would go unnoticed. I want one end-to-end test that fixes the expected opening, arrival and dispatch base quantities for a single inventory item in a single period.

The other tests in this class run ST report queries through their DTOs and read the result rows with ReportJobTests.Rows. The inventory summary report is the one that reads st_subsidiarybook by accounting period. According to its design it probably goes through an account-style report: figures are staged per period into a work table, then summed by column name. That path is not exercised anywhere I rely on. No production code changes here. The need is coverage for a path that is easy to break, because the opening balance comes from earlier periods while the arrival and dispatch figures come from the selected one.

The fixture has to make the period machinery work on its own. I insert the twelve 2031 rows into sm_period only where they are missing, so reruns and other tests do not collide. I switch on the Stock flag in eap_accinformation with an upsert. I reset the SM Stock start date in sm_accinformation to 2031-01-01, so that period 1 falls inside the open range. Then I write four ledger lines for one new item: 7 in during period 1, 5 in and 2 out during period 3, and 100 in during period 5. The period 5 line is a deliberate trap. If the period filter's upper bound leaks, the opening or the movements jump by 100 and the failure is obvious.

I build the query context with the existing Query helper, grouping on Inventory.Code and summing BeginBaseQuantity, ArrivalBaseQuantity and DispatchBaseQuantity. I set the Period search item's begin and end to "2031.3". I call NewStockReportFactory().Execute directly rather than a generic report entry point, because the factory is the code path I want pinned.

The test must show exactly one row, with opening 7, arrival 5 and dispatch 2. Result columns come back lowercased, so I read them by those names. I compare all three in one assertion by projecting the column names with Select, which needs System.Linq among the usings. xUnit compares the array with the projected sequence element by element, so a mismatch points to the column that is wrong.